Hex records written with spaces between the fields, such as ": 04 0010 00 01020304E2", are read wrongly. The address, record type and data come out garbled. Records in this spaced form should parse to the same values as the compact form, so files from tools that emit it can be loaded.

The parser sets fixed start offsets for each field. In the compact form the count starts at column 1, the address at 3, the type at 7 and the data at 9. When szData[1] is a space, it switches to a second set of offsets. Those assume the spaced layout only shifts everything one column right and widens the address by one. That gives an address at 6, a type at 9 and data at 11. In a real spaced record there is a separator after the colon and after each of count, address and type. The address therefore starts at 5, the type at 10 and the data at 13. The current offsets cut the address, type and data in the wrong place. I want to correct the offsets to 2, 2+3, 2+3+5 and 2+3+5+3, and reword the comment to show a sample record.

I keep the approach of switching on the column-1 space rather than stripping spaces first, because the rest of the routine already reads through these offsets. Code after this point that locates the checksum or checks the record length probably depends on nStartData and the byte count, so it still needs a look. A test should parse ": 04 0010 00 01020304E2" and its compact twin ":0400100001020304E2" and assert the same count, address 0x0010, type 0 and data bytes for both.